The base form's user-moved event delegate is named with a typo (an extra "l" in "UserMovedlEventHandler"). The caption-height helper on SkinServer is misspelled too ("GetCaptionHeigt"). These names are awkward to find and type. Please correct the spelling of these public names so callers use clean, searchable identifiers, with no change in behaviour.

The viewer's designer-generated setup wires `this.UserMoved` to `Viewer_UserMoved` through `R3BaseForm.UserMovedlEventHandler`. That delegate name has a stray "l". The list tray layout code calls `SkinServer.GetCaptionHeigt()`, which drops a letter. Both are pure naming mistakes, so correcting them only means renaming the declarations and updating every reference. Leaving an obsolete alias behind would keep the bad names searchable and invite new uses. A full rename keeps the identifiers consistent.

The rename touches the delegate declaration in `R3BaseForm` and the helper in `SkinServer`. It also touches every subscription or call site, including designer files like this viewer's `InitializeComponent`. I still need to search the whole project for other forms subscribing to `UserMoved` or computing heights from the caption. Everything else stays the same: the event still goes to `Viewer_UserMoved`, and the height arithmetic is unchanged. A clean build is the main check. Beyond that, a quick look that dragging a viewer still fires `Viewer_UserMoved` and that the list tray sizes as before is enough.